When a guest tries to sell an artifact from the artifact store, the sale goes through the server, and nothing checks what the player sees meanwhile. While the sale is pending, the artifact should still be owned. The inventory should list only owned artifacts and never show the wait message's artifact as an extra cell. A regression test should pin this down.

The helper ArtifactCells opens the artifact store through UIManager.UISet_ArtifactStore, clicks the first slot, and then collects every UISlot under UIInventoryArtifact.Instance whose m_LableName text is not empty. The existing sale test only checks the end state: m_ArtifactInfos empties, money rises by 200, and the book count label reads "0/15". Nothing pins the guest path. There, offline PlayerInfo.SellArtifact can only go through the server, so after the confirm the artifact should still be in m_ArtifactInfos. The wait popup may also carry an artifact UI that a loose inventory query would count as a cell.

I'm pulling the slot query out of ArtifactCells into a small static helper. The new test needs to read the inventory again after the sale without reopening the store, and reopening would click slot 1 a second time. As a guest in the lobby, the test selects the single artifact, clicks UIItemInfo.OnClickSell, and confirms with UI_Popup.OnClickOk. It then asserts that m_ArtifactInfos still holds exactly one entry and that the shown labels are exactly "Artifact 201". Comparing the whole label list, not just a count, catches a stray or duplicated cell. The production code this exercises still needs a look if the test fails.